In the hangman word display, the variable that accumulates the per-letter delay passed to each tile's ScaleIn is called audioCount. It actually controls when each letter tile appears, so the name misleads readers. It should say what it means, in both the regular and VR hangman UIs.

While laying out the tiles for the current word, the code starts a float at zero. It adds 0.05f for each letter placed and passes the running total to newTile.ScaleIn. In the non-VR scr_hangmanUI, ScaleIn also gets gameObject and "PlayLetterAppearSfx". That is probably why the counter was named after audio, since the sound effect plays with each tile. But the value is the staggered start delay of the scale-in animation, not a count of sounds. Renaming it to appearDelay makes the intent clear and changes no behaviour.

A counter derived from a loop index would also work. But the accumulating float is simple and correct, so I keep the logic exactly as it is and touch only the name. scr_hangmanUiVR has the same counter feeding ScaleIn(appearDelay), so I rename it there too, to keep the two in step. Since nothing functional changes, no new test is needed beyond checking that both UIs still compile and tiles still appear staggered.